In RegionCheckConnector, the local that holds the parsed RegionCheckConnectionInterval setting is named after where it comes from, not what it means. Anyone reading the loop has to look back at the comment to learn it is a count of seconds. The name should say that, with behaviour left as it is.

Right now the code tries to parse the RegionCheckConnectionInterval app setting as an int into a variable called intFromConfig. If the parse fails it falls back to 15. It then builds a nullable TimeSpan called timeout with TimeSpan.FromSeconds. The comment above explains the unit, but the name only says "an int that came from config", so the unit is lost once the reader reaches the FromSeconds call. Renaming the variable to intervalSeconds puts the unit in the name. That makes the conversion easy to check at a glance.

I'm limiting this to a rename and not touching the parsing or the default. The fallback of 15, the parsing rule and the while (!_exit) loop all stay exactly as they are. The variable is local to this method, so the rename stays inside this block. No test changes are needed. Any existing test of the default and the configured interval should still pass unchanged.